The control for maintaining the audit category dictionary (审查类别) is a near-complete copy of the audit discipline dictionary control (审查专业). Both have the same grid, the same add, modify, delete and move up/down buttons, and the same read-only mode. They differ only in the caption text and in which service methods they call. As a result, every fix or UI tweak has to be made twice, and the two screens can drift apart. I want the category control to share the discipline control's behaviour and layout, and to keep its own caption and its own dictionary data.

Today UCCheckTypes is a standalone partial UserControl with its own designer-generated layout. It has its own IsLoaded flag and a LoadData(hideModBtn) that hides btnAdd, btnModify, btnDelete, btnUp and btnDown in read-only mode. Its Reload binds CheckService.CheckAndGetTypeList(true).Tables[0] to dgvItems, hides DicID and titles DicName "审查类别". It also has a CurrentRow helper and an InputName dialog built on FrmInput. The click handlers call AddTypeItem, UpdateTypeItem and DeleteTypeItem. Move builds the ordered list of DicIDs, swaps the current one to the target index, calls SortTypeItems, reloads and reselects the row. UCCheckPlates holds the same logic line for line. The only differences are the caption "审查专业" and the Plate variants of the service calls.

The root problem is pure duplication. The differences come down to one caption string and five service operations: list, add, update, delete, sort, plus the header. So I want one implementation with those six points made replaceable. In UCCheckPlates I plan to add protected virtual members DicCaption, GetList, AddItem, UpdateItem, DeleteItem and SortItems. They default to the discipline dictionary. Reload, the handlers and Move will call these instead of CheckService directly. The header text and the "新增"/"修改" dialog titles will use DicCaption.

UCCheckTypes then becomes a plain class deriving from UCCheckPlates that only overrides those six members to use the Type service methods. I considered two other options. One is a single control with a mode property or enum. The other is passing delegates in from the hosting form. Both would force every place that currently uses UCCheckTypes to change how it constructs or configures the control. Subclassing keeps the type name, the IsLoaded property and the LoadData(bool) signature exactly as callers see them today, because they now come from the base. The virtual-member approach also reads naturally next to the existing private handlers, which can stay private.

There are some details to check. The virtual members are only invoked from Reload, the click handlers and Move, never from the base constructor. So the override is in effect by the time they run, and the base constructor's InitializeComponent sets up the shared layout. UCCheckTypes no longer needs its own constructor, InitializeComponent, or the using directives for System and System.Windows.Forms. The read-only path stays the same, because LoadData in the base still toggles the same five buttons before calling Reload.

Beyond this class, the designer and resource files that belonged to the old partial UCCheckTypes probably have to be deleted. Otherwise they would redefine the controls and InitializeComponent and conflict with the inherited ones. The project file needs its entries adjusted to match. I should also look at whether any host form touched controls of UCCheckTypes by name. Those controls now live in the base, and their access modifiers there still need a look. UCCheckPlates must not be sealed.

A test should pin down four things. First, after LoadData on a UCCheckTypes instance, the DicName column header reads "审查类别" and the data comes from the type list. Second, add, modify, delete and reorder reach the Type service methods, never the Plate ones. Third, UCCheckPlates itself still shows "审查专业" and calls the Plate methods. Fourth, LoadData(true) hides all five buttons for both controls, and moving past the first or last row does nothing.